The Reel Riches Devil slot game class carries several fields that nothing seems to read or write any more: a static bundle version, a static bonus-scaling switch, a pending-bonus-pick flag, revealing and wild-sound flags, and a current-respin counter. They make the class harder to follow and suggest state that doesn't exist. Some members that do matter, such as the symbol-count constant and the bonus prize texture fields, have no explanation. I'd like the dead state gone and the live members briefly documented, with no change to how the game plays, looks or sounds.

The class declares a long block of symbol ids and bonus-tier constants, then a large set of per-instance fields for the reels, locked symbols, fireball picks and bonus prize art. Mixed into that block are `ReelRichDevilBundleVersion` and `scaleForBonus`, both public static, plus the protected fields `m_bNeedToDoBonusPick`, `revealing`, `wildSoundPlayed` and `currRespin`. From reading the class I believe none of them is used any more. The nearby code tracks the same ideas in other ways: `m_bSymbolIsLocked`, the `respin` sample array, and the per-pick tier array that `InitPreAssetVariables` sets to -1.

Leftover fields like these cost more than a few bytes. A reader who sees `m_bNeedToDoBonusPick` or `currRespin` will reasonably think some state machine depends on them and go looking for it. Before deleting anything I need a project-wide search for each name. Because the class is a game class, and games in this codebase are sometimes split across partial files, a reference could sit in another part of the class. The two statics matter most: being public, they could be read from outside the class, for example by a loader or a config path, so they need the widest search. If any reference turns up, I keep that field and document it.

I am not marking these fields obsolete or leaving them behind a comment. Nothing serialises them by name that I know of, though I still need to confirm that for the statics. If the search comes back clean, deleting them outright is cleaner, and any missed use will show up as a compile error instead of sitting there quietly. I am also not renaming or restructuring the surviving fields, because that would widen the change well past a cleanup.

For documentation, the useful targets are the ones whose meaning isn't obvious from the name. `REEL_RICH_DEVIL_SYMBOL_MAX_SYMBOL_ENUM` is 11. It is one past the highest id, since the wild is 10, so it doubles as the symbol count and sizes `animatingSymbols`. The comment should say so, so nobody reads it as the id of a real symbol or adds a symbol without bumping it. The bonus prize textures come in normal and gray pairs, each with a four-sprite array matching the four fireball picks. A short note of which on-screen text each texture shows (award all, award all plus an extra pick, instant plus an extra pick, instant plus three extra picks) saves the next person from opening the art to find out. The gray variants and sprite arrays stay as they are.

A related cleanup in another slot game class is worth a note. There, a nested irregular-tilemap helper is being dropped from one file while a field still refers to `SuperJackpotPartySlotGame.IrregularTilemap`. That type probably still exists in another part of that partial class, and I need to check it before assuming both edits compile together. There the static reduced-graphics flag also gets a clearer comment about which texture sets it selects. Neither of those touches the Reel Riches Devil fields.

No behaviour should change, so the main check is that the solution builds with no reference to the deleted names. After that, a smoke test of the game should confirm it: start a spin, trigger respins with locked symbols, and play through the fireball bonus pick, including the gray prize variants and the award popup. `animatingSymbols` must still be sized from the constant, at 11 entries. Any test that counts symbols should keep passing unchanged.